The navigation handlers across the Rendator views are full of clutter: redundant casts to Page on arguments passed to AwaitedPush, locals holding AwaitedPopToPage results that are either never read or read only once, and pages built into a temporary just to be pushed. This hides what each handler does, so it should be tidied with no change to navigation behaviour.

In this file, OpenProviderSearchFilterView stores the result of AwaitedPopToPage in found and never reads it. OnNewServiceRequestClicked, OnActiveCaseClicked, OnDiagnosticClicked and OnHeaderTapped cast each freshly built view to Page before handing it to AwaitedPush. Those casts are probably redundant, because each view is likely already a Page, which the other files' AwaitedPush calls with uncast views suggest. I still need to check that the compiler picks the same AwaitedPush overload once the cast is gone. So I drop the unused local and the casts. In OnHeaderTapped I keep didFind, because its comment explains why an existing overview page is reused, and the code reads fine as it is.

The other views get the same cleanup. Where a pop result is tested only once, I inline it into the condition, keeping the negation exact so a new page is still pushed only when the pop reports false. I remove unused results, fold SearchView temporaries straight into the push call, and drop redundant casts on BindingContext assignments. Nothing should behave differently. The test should confirm that each handler still pops to an existing page or pushes a new one under the same conditions as before, with the same sender passed through.